The touch and percent display loops on the monitor screen are hard-coded to six slots (CH0..CH3, DM1, DM2). If the device's channel count changes, these loops silently drift out of step with the rest of the code. They should follow the project's single definition of the channel count.

Right now InitTouch, InitPercent and the refresh routine that reads CDefineANSG04.T_MonitorData.ChannelEnable all loop a literal 6 times over m_TP_LBList and m_TP_TBList. That number matches the six display slots described in the comment. Nothing ties it to the channel definition, though, so a change in channel count would leave these loops indexing too few or too many entries. I'll bound each loop by CDefineANSG04.C_MAX_CH_CNT, which the code already uses as the channel maximum. That keeps one source of truth and avoids adding yet another local constant for the same value.

The main edge case is whether C_MAX_CH_CNT really equals 6 today. It probably does, but I still need to confirm it. I also need to check that m_TP_LBList, m_TP_TBList and the ChannelEnable array each have at least that many entries, or the loops could go out of range. A test should pin down that all display slots, including both DM slots, get reset and refreshed, with disabled channels still showing as untouched with 0.